When landscape is chosen in the page type box of the report that prints through PrintMaster, the print preview still shows a page that is taller than it is wide. The printed page may come out right, but the preview gives a wrong picture of the layout, so users cannot trust it before printing. Under Mono, the preview should show a landscape page that is wider than it is tall, and portrait and real printing should stay as they are. This should also be covered by a test, so that a regression is caught.

The preview logic is in PrintMaster, which draws the grid and filters from either ReportHeadWise or HeadWiseReport. It does nothing special about orientation. The page settings, with Landscape set, go straight to whatever controller is running. A real print job honours the flag. Mono's preview does not: it draws the page standing upright on its paper, so a landscape page appears as a portrait sheet. That is the cause. The report picks the right setting, and the preview renders it wrongly.

I plan to handle this in PrintMaster's PrintDocument1 with a QueryPageSettings handler. It acts only when PrintDocument1.PrintController.IsPreview is true and e.PageSettings.Landscape is set. In that case it replaces the paper size with a new PaperSize that keeps the same name and swaps width and height, then clears Landscape. The preview then gets paper that is already turned and draws it upright. I considered changing DefaultPageSettings, or flipping the orientation wherever the page type box sets it. Either one would also change real printing, where the printer does need the Landscape flag. Doing the work per page in QueryPageSettings, and only when previewing, keeps the print path unchanged. Portrait pages fail the Landscape check, so they pass through untouched. My guess is that the PrintPage drawing reads its bounds from the page settings and so follows the swapped size, but I still need to check that the layout fits the wider page.

On the test side, the PreviewPages helper in PrinterTests currently reflects into PrintPreviewControl's private page_infos field and returns only Pages.Length. The subsidy-free report test needed the page sizes, so it copied the whole Answer and WaitFor block inline. I will change the helper to return the PreviewPageInfo array itself. The subsidy test can then call the helper instead of duplicating it. The two callers that check page counts, the single-page test and PrintsThenPreviewsAndPrintsAgain, will read .Length from the result, so their assertions stay the same.

The new check goes at the end of the test that sets DTP1 and DTP2 to 4/1/2048, runs TSMExecute, and calls PrintsThenPreviewsAndPrintsAgain with ToolStripButton4 and ToolStripButton3. After that, it sets CmbPageType.SelectedIndex to 0, which I take to be landscape. It then clicks the box, because the setting appears to be applied on that click rather than on the index change. Finally it previews through ToolStripButton3 and asserts that the first page's PhysicalSize.Width is greater than its Height. This follows the same pattern the subsidy-free test already uses for its landscape check.

One point needs care. The new assertion runs only after PrintsThenPreviewsAndPrintsAgain, which already previews and prints. So it also shows that an earlier real print does not leave the document stuck in portrait. The IsPreview guard should ensure that, and the earlier print and preview should be unaffected.